The captain UI classes keep their CaptainInfo in a private field named m_captionInfo. It should be m_captainInfo, because the field holds captain data and has nothing to do with captions. The misspelling appears in both popups and both listing panels, across many lines. Anyone searching the code for "captain" misses it, and it misleads readers working in this area. The field should carry the correct name everywhere it is declared and used. There should be no change in behaviour, serialization or public API, and the CaptainInfoObj property should keep working as before.

In CaptainPopup the private CaptainInfo field is declared as m_captionInfo. It is used all over the class. OnEnable uses it to load the popup texture from "images/captains/popup/" plus CaptainImageName and to set the name text. UpdateDetailInfo uses it for the rank, influencing and command capacity text and to pick among the unlock, max rank, rank-up-locked and other states. RecruitUsingCash, RankUpUsingCash and PayWithCash read RecruitAndUpgradeCost from it, and the first two call Recruit or Upgrade and log CaptainID. The CaptainInfoObj property gets and sets it. Behaviour is fine. The only problem is the name.

The name is a typo: "caption" where "captain" is meant. The same typo shows up in PremiumCaptainPopup, CaptainPanel and PremiumCaptainPanel, so it was probably copied from one class to the next. I want all four fixed together so the naming stays consistent. Otherwise a reader would find m_captainInfo in one class and m_captionInfo in its sibling.

This is a plain rename of a private field, so a full identifier rename is the right tool. I'm not adding a property, and I'm not changing the public CaptainInfoObj. Outside callers assign through CaptainInfoObj, so they see no change. In CaptainPanel the field is assigned directly in FillDetails, and that is internal to the class. The field is private and has no SerializeField attribute in the declaration, so Unity should not be serializing it. Renaming it should not orphan any scene or prefab data. That said, I should still look for any [FormerlySerializedAs] or reflection-based access by string name in the rest of the project, just to be sure.

The edge cases are about completeness. Every reference has to change, including the ones inside long string.Format argument lists in UpdateDetailInfo and the NextRankInfo accesses in the rank-up branch. One missed reference is a compile error, which at least makes it obvious. I must not touch the other misspellings nearby, such as LangaugesTextManager, InflueningStat, CommmandCapacity and SubtrackCash. Those are names on other types, and renaming them would widen the change well past this field. The localization keys and the analytics event names "CaptainRecruit" and "CaptainUpgraded" stay as they are.

Beyond the four captain classes, I should search the whole project for any leftover "captionInfo" in other files. Some of the changing files are not in front of me yet, so I'll do a project-wide text search. I also need to check that no editor scripts or tests refer to the old field name.

For verification, the first test is that the project compiles. After that, the popups and panels should behave exactly as before. A useful check is to open the captain popup in each state (locked, owned, max rank, next rank locked) and confirm the text and panels match what they showed before. Recruit and rank-up should still subtract cash and log the same analytics parameters. If an edit-mode test can set CaptainInfoObj and call UpdateDetailInfo, it should assert which panels end up active for a captain at max rank and for a locked one. That pins the behaviour to the unchanged logic.